The scripted run of the game spells out each jump in full: a tap, twenty frames, then a printed player position. The right and left jumps repeat this sequence almost word for word. The script should read as one short step per jump, so more jumps are cheap to add, and the output must stay the same.

After clicking play, Main does the same three things twice. It calls Host.Tap at a horizontal position with Screen.height / 2 as the height, runs 20 frames, then writes "jump right" or "jump left" with the player's x and y to two decimals. Only the x fraction (0.75 or 0.25) and the side word differ, so the pair is copy-paste. Any change to the frame count or the message format has to be made twice. I'll pull the sequence into a small static helper next to Click and Touch, taking the side label and the x coordinate. The caller passes Screen.width times the fraction, which keeps the screen math visible where the jump is chosen.

The tap height, the Run(20) and the message text move over unchanged, so the console output is the same as before. Nothing else in the file needs to change. The helper reads player directly, so I still need to confirm that player is a static field rather than a local in Main. A check should compare the two "jump …: player at (x, y)" lines before and after the change and confirm they match exactly.